Two things go wrong in the built scenes. Chest gear is not drawn by how close its level is to the player's, so at a level that no gear has, a chest may not give sensible gear. The mine's finish line also sits in the wrong place, so a dig does not end exactly at the mine's depth. Both should behave as designed.

This scene setup fills in component fields that the scene data leaves empty. For the ResourcesManager it sets only `defaultEquipmentSprite`, so `greatThenLevelCurve` and `lessThenLevelCurve` are probably default, empty curves. Gear picking weighs items by these curves, so with them empty the draw likely gives nothing useful. I will give both curves linear shapes that start at 1 at zero distance. The higher-level curve falls to 0 by 0.3, and the lower-level one falls only to 0.2 there. The intent is that the same level is likeliest, lower levels are less likely, higher ones less likely still, and gear ten levels up never appears. How a level gap maps onto the curve's x axis still needs a check against `getRandomEquipment`. A test should set `CurrentLevel` to 2, which no gear has, and assert that repeated draws return gear with `LevelLimit` in a near range.

For `EndMineLine`, I only make the box a trigger and make it wide and thin. The generator places the line from the miner's position, but the line is not under the miner's scaled container, so its world position does not match. I will parent it to `SizeManagerForGeneratig`'s `gameContainer` rather than scale its offset by hand. A test should step the miner downward, set beside the columns, and check two things: the miner stays alive until near the depth, and `DepthInThisDig` equals `mineDepth` once the dig ends.